The main-window tests close every stray dialog or message box with a timer, but they only remember the dialog's type name. The test for starting without an activated licence therefore only checks that exactly one box appeared, not which message it showed, so a wrong or changed message would pass unnoticed. I want the tests to record the text of each message box they close, falling back to the dialog's name for other dialogs. That test should assert the exact expected message. Finding the login password box by its name would also make the tests less fragile.

Right now the timer in MainFormTests answers the LoginForm and closes any other form except MainForm, adding f.GetType().Name to the closed list. For a message box that name is the same whatever the box says, so the deactivated-start test can only assert Assert.Single(closed). It proves a box appeared, not that it was the expected one. To fill in the password, the timer walks every control through the recursive All helper and takes the first TextBox with UseSystemPasswordChar set or a non-zero PasswordChar. That depends on how the login form is styled, not on which field it is.

For message boxes, the form that carries the message probably keeps its text in a private instance field called msgbox_text. Using reflection, I look up that field on the closing form's type. If it exists, I record its value. If not, I keep the type name, so other dialogs are still identified as before. Reading the field is more direct than searching the box's labels for text, which would depend on its layout and which label holds the message. One edge case: if the field exists but is null, the string cast gives null, and the assertion would show that plainly. The header comment on the class should say the timer now keeps the message text or the dialog's name.

For the login, I use FormDriver.Get<TextBox>(f, "PasswordText"), which probably already serves the other form tests. I still need to check that it searches nested controls and fails clearly when the name is missing. Once nothing uses All, I delete it. While I'm here I fix some comments. Choose should say it picks the item that isItem accepts, as a click in the list would. NewFile's comment shouldn't claim the file is left closed. Open gets a comment saying it behaves as Program does: the constructor opens the file behind the login, and Show runs Load.

The deactivated test then asserts that closed equals a single-element array holding Utils.AppMessage("21"). That pins down both that exactly one box appeared and which message it carried. The other tests that inspect closed need a look, in case any of them compare against a type name that is now replaced by message text.